Template layouts use a text-emitting helper called `Text2` whenever the printed text is an expression evaluated at render time rather than literal text. Examples are `If(...)` labels, `AmountInWords`, `NOW()`, `PAGEOF()` and `CONCAT(...)`. The name says nothing about this, so a reader can't tell it from the plain text helper without opening the emitter. I want the helper to have a name that says it prints a formula. Every layout that uses it should switch over, and the printed documents must stay exactly the same. Only the code should become clearer.

Today the emitter has `Text`, which prints a literal string, and `Text2`, which takes an expression string that the print engine evaluates at render time. The layouts use `Text2` for several things: the insurance-excess or "Discount" label, the "Total" versus "Grand Total" label that depends on `totals.afterTaxLine`, the English and Arabic amount in words, the printed-at time and page position in the footer, the debit/credit balance verdict, and `CONCAT` captions such as "For" plus the company name. Nothing about the name "Text2" says that its first argument is a formula. Calls to it look like a second text overload, which is exactly what it isn't.

The problem is only the name. Behaviour is fine. So the fix is to rename the method to `FormulaText` and leave its parameters and output alone. I could keep `Text2` as an obsolete forwarder, but that leaves the confusing name in use and gives new code a reason to pick it. The callers are layout classes, and they can all be updated at once. A hard rename lets the compiler find any caller I miss, so I prefer it. Probably nothing outside the printing code calls the emitter directly, but I still need to search the whole solution to confirm that before dropping the old name.

The method comes in more than one shape. `TemplateFactory` and the file under `Talroria.Edge.Printing` call it with named optional arguments (`color`, `rtl`, `align`, `lineHeight`). `StandardLayout` and `SelmetixLayout` use a long positional form: a mirror flag, alignment, colour, weight, line height, a `Flow`, and a trailing condition binding such as `"party.trn"`. Every overload has to be renamed together, or some call sites will bind to a different overload or stop compiling.

Comments need attention as well as code. In `TemplateFactory` the amount-in-words comment says the words are "passed through Text2", and that should name the new method. I'll also search for other comments or docs that mention `Text2`, so no stale references to a method that no longer exists are left. The call sites in the several layout files need the same update, including the ones in `SelmetixLayout` for the payment-quote line, the account name fallback, the signature captions and the TRN line.

One edge case needs care. Whatever the emitter writes into the template (element kind, the field that carries the expression, the flow settings) must not change. The rename touches only the C# identifier. If the method name fed into the output anywhere, for example by reflection or `nameof`, a rename would change it, so I'll check the emitter for that. The `Band` splice in the footer depends on exact text being emitted, which makes it worth confirming that nothing else in the output shifts.

For tests, the best guard is that every layout produces byte-identical template JSON for a representative set of document types. That means invoices with and without insurance, estimates, vouchers and journals, and mirrored and unmirrored paper. Existing snapshot tests, if there are any, should pass unchanged. A simple search that finds no remaining `Text2` identifier in the codebase should also be part of the check, so the old name doesn't come back.